The seek bar math hard-codes 1000 as the bar's range, both when drawing progress and when seeking. If the bar's Maximum is ever changed, the progress display and seeking silently go wrong. The position math should follow the bar's configured range.

Right now the timer update computes the bar position as playertime*1000/totaltime and caps it at 1000. The seek handler divides SeekBar.Value by 1000 to get a fraction of the track. Both only work while SeekBar.Maximum happens to be 1000, and the seek handler's comment even admits that. I'd rather read SeekBar.Maximum directly in both places than introduce a shared constant. A constant would still have to be kept in step with the designer value by hand, while reading the property ties the math to whatever the control actually uses. While I'm tidying magic numbers, I'll also replace the raw key codes 27 and 32 in Player_KeyDownEvent with Keys.Escape and Keys.Space.

The totaltime > 0 guard stays, so there is still no divide by zero. The cap now clamps to Maximum and the floor at 0 stays. This assumes Minimum is 0, which should be checked. The percentage calculation keeps its own scale of 100 and is untouched. A test should set a non-1000 Maximum and check three things. Halfway through a track, the bar should sit at Maximum/2. Seeking to Maximum/2 should land at half the duration. A position past the duration should pin the bar at Maximum.